Creating a team vault or rotating a vault's key can leave the keyring holding a key that has been zeroed out. If something fails after the keyring has already taken the new key, such as reloading the vault list, the cleanup path still wipes that key. The vault then exists on the server and locally, but the session can no longer use it until it is reloaded. The fix should keep the wipe-on-failure behaviour for the steps before the keyring takes the key, and leave the keyring's copy alone after that.

In both `CreateTeamVaultAsync` and `RotateAsync`, a fresh key comes from `VaultKeys.Create()` and the work runs inside a try whose bare catch calls `CryptographicOperations.ZeroMemory` on that key and rethrows. `keyring.Adopt` runs inside the same try. In `RotateAsync` it is followed by `Vault.ListAsync`, and in `CreateTeamVaultAsync`, going by its comment, by a reload of `Vaults` from the store. If that reload throws, for example on cancellation or a store error, the catch zeroes the array. The keyring probably holds that same array rather than a copy. Whether `Adopt` copies still needs a check, but the existing comments treat adoption as a handover. If it does hold the array, the keyring is left with a generation whose key bytes are all zero, while the server and local record say the vault exists at that generation.

The narrowest fix is to record ownership: a local `adopted` flag, set to true on the line right after `Adopt` returns. The catch wipes only while the flag is false. I considered moving the reload out of the try, but then a later edit could again put code after `Adopt` inside it. I also considered having `Adopt` copy the key, but that changes how the keyring is used elsewhere, and the caller would still have to wipe its own copy on success. The flag states the rule directly: the method owns the key until the keyring does. I'll also reword the doc comments on both methods, and the catch comment in `RotateAsync`, so they say the wipe happens only on failures before adoption.

There are edge cases. If `Adopt` itself throws, the flag stays false and the key is wiped. That is right only if `Adopt` does not keep the array on a partial failure, which still needs a look. On success the catch is never entered, so nothing changes there. A reload failure after adoption now propagates with the keyring intact, while `Vaults` may be stale until the next reload. That seems acceptable, since the error still reaches the caller.

Tests should cover both sides for each method. First, a server or store failure before adoption should leave the key zeroed and nothing in the keyring for that vault. Second, a store whose list call throws after adoption should still leave the keyring holding a usable, non-zero key at the new generation, for example by checking that data encrypted under it decrypts.